When a panel that is already open is shown again, or the main menu comes back, the panels opened on top of it stay on screen. Examples are the officer inventory list after boarding an officer, the ship unlock screen after buying, and the armor panel. Returning to a panel, or to the home screen, should close whatever was opened above it, so that stale panels do not pile up.

Today UIManager's SetUIVisible only calls ui.SetVisible(isVisible), and the generic show-by-name path calls SetVisible on the component directly. Nothing remembers which panels were opened or in what order. Re-showing an open panel therefore leaves everything above it open. For example, after an officer boards, the OfficerInventoryPanel is probably still listed. I will route the name path through SetUIVisible and keep an ordered list of panels shown through it. Re-showing a panel that is still in that list closes the ones shown after it. MainMenuPanel counts as home: shown while open, it closes every tracked panel plus any panel that was opened since Start and was not open at Start. This also catches panels that opened themselves without SetUIVisible, such as the ship unlock screen. I record the open panels in Start for that comparison. Hiding a panel just drops it from the list, and hiding the main menu empties the list.

The tests should check these cases. After boarding an officer, the printed screen no longer contains "/UI/OfficerInventoryPanel/". After a ship purchase, ShipUnlockPanel/m_BuyBtn is hidden. After ArmorPanel's close button is clicked, that button is no longer shown.